In the Thunder component, three methods each gather the objects a thunder effect can act on, and each stores them in a local list named `tmpList`. The name says only that the list is temporary. It does not say that these are the targets the lightning checks or strikes. That makes the wave-trigger check, the wave chaining and the summon wave harder to read and review. I want the list name in all three places to state its purpose, with the same name used everywhere. Behaviour must not change at all: the same tags gathered, the same order, the same checks.

Right now three places in Thunder build a `List<GameObject>` called `tmpList`. The update path fills it with objects tagged "Enemy" and "Projectile" and calls DoWave on the first one whose y position is at or below `limit`. The wave method builds the same two-tag list and walks it, looking only at objects whose y is strictly between -5 and 5 and measuring each one's distance from `lastPos`. DoSummonWave also adds "Brick"-tagged objects, in the order Enemy, Brick, Projectile, and spawns a bolt at each object with y above -5. In every case the list is the set of things the lightning may hit, and `tmpList` hides that.

The fix is a plain rename to `targets`, the same in all three methods, so the shared idea is easy to see. I thought about pulling the collection into a helper, since two of the sites are identical. But DoSummonWave adds a third tag in the middle, so a helper would need a parameter or a second variant. That is a structural change with more ways to go wrong than a rename, and this request is only about readability. I keep the structure as it is, including the split between declaring and assigning in the first two methods.

The edge cases are about leaving things untouched. Each `tmpList` is a local variable inside its own method, so renaming it cannot clash with the locals in the other methods. I still need to check that Thunder has no member already called `targets`; the local would silently hide it. Every use in each method must be renamed: the declaration, the assignment, each `AddRange` call and the `foreach` source. If one is missed, the build fails rather than the game behaving differently, so a missed spot is caught right away. Nothing outside these methods can refer to a local, so no other file has to change.

There is no new behaviour for a test to prove. The real check is that the project compiles and the thunder effects play as they did. The same objects should trigger the wave at the same `limit`. The summon wave should still strike enemies, bricks and projectiles in that order. The -5 and 5 y bounds should still apply.